BravoVex does not compile cleanly against the shared control interface, and some of its designer metadata is wrong. Other controls are being made usable through ISUControl, but BravoVex's Enabled is not yet part of that contract. Several DefaultValue attributes on Appearance, SelectionMode and StringCase appear not to match the enum members the control uses as its defaults, which breaks designer serialization. Separately, a mask value containing more than one comma is rebuilt from the wrong string and can be corrupted. The control should work through the interface, report correct defaults, and clean up extra commas reliably.

The mask setter handles numeric masks where value holds more than one comma. The While loop finds the second comma with InStr and tries to drop it. It keeps the part before that comma and joins it to the part after it. But the left-hand piece is taken from m_mask, not value, so the rebuilt string mixes the old mask with the new value. The result can be garbage. If the old mask happens to carry commas of its own, the loop condition may never become false. Taking both halves from value fixes this. Each pass then removes exactly one comma beyond the first, so the loop ends with a single comma, and the ",00" → "0,00" step after it sees a sane string.

Enabled is already declared Shadows here and simply forwards to MyBase.Enabled. The other controls are adding Implements ISUControl.Enabled and ISUControl.Text, so the interface probably now declares both. Text is handled in BravoVex's other partial file. Here I only need Enabled to carry the Implements clause. I don't want a separate private forwarder the way SUComboBox and SUCheckBox do it, because this property already does the right thing, including its handling of Caption, Description and HelpButton.

The DefaultValue attributes for Appearance, SelectionMode and StringCase should name [Default], Never and None. I still need to check that those are the members the backing fields start with, and that the old names really aren't valid for these enums. Otherwise the designer either writes values it shouldn't or drops ones it should keep. Version in the other partial file gets the same treatment.

Tests should cover three things. First, a value with three commas set through the mask path keeps its own leading text and ends with one comma. Second, a new BravoVex reports each property equal to its DefaultValue. Third, setting Enabled through an ISUControl reference toggles the control.